The screen fades run backwards. In the tutorial, the gate moves the player to the auto-fire range with no black cover over the jump. The main menu's black fader and the practice fader also start switched on and sit over the menus when nothing should be fading. FadeIn should cover the screen and FadeOut should clear it. A fader should stay out of the way until it is used, and then fade smoothly rather than flash. The tutorial should hide the move and then clear as its window appears.

Today ScreenFade.FadeIn sets FinalFloat to 0, which clears the screen, and FadeOut sets it to 3, which darkens it. Those are the opposite of what the names say, and the callers probably rely on the names: a caller fading in before a teleport or scene change expects black. So the gate's BlackScreen never covers the move. I'll swap the two targets inside ScreenFade rather than hunt down every caller and flip its message. Flipping callers would leave the misleading names in place, and the next caller would trip on them again. The swap is a project-wide change, though, so every place that sends FadeIn or FadeOut still needs a look to confirm it wants the new meaning.

The other half is the faders' starting state. The Fader helper adds an Image, which is probably opaque by default, and BlackFader and PracticeFader are created active. So they cover the UI from the first frame. I'll create both inactive and give the Image an explicit starting colour: black at alpha 1 if the fader is active, and black at alpha 0 if not. An inactive fader that a caller switches on then starts clear and fades in, instead of popping to full black. The tutorial test should check three things. BlackFader is absent after the menu clicks. BlackScreen is on screen once the player reaches (0, 1, -20). BlackScreen is gone 90 frames after the AutoFireOK window shows.